The network filter computes the commands for the selected devices through the site's synchronous helper and the site's own Set-typed collection. That path is being retired, so the filter must gather those commands through the shared hierarchy helper. The filter icon must still appear when the command counts differ.

Today, when SelectedDevices is set, the filter calls TheSupervisor.Instance.CurrentSite.SynchGetCommandsFromDevices and holds the result in a Set<DeviceCommandDescriptor>. It shows customFilterIcon when that set's Count differs from the site's Commands.Count. I want to fetch the commands through GeneralHierarchyHelper.GetCommandsFromDevices. Its return type probably isn't a Set, so I widen the local to IEnumerable<DeviceCommandDescriptor>, which the other branches can also satisfy. I materialize with ToList so the query is not enumerated twice, once for Count() and once for later use. I switch to the LINQ Count() on both sides, which also copes if Commands is no longer a Set. That needs System.Collections.Generic.

The comparison still checks counts only, as the comment warns, so a subset of equal size still shows no icon. I am not fixing that here. One open question: the helper may return duplicates where the Set removed them. That would change the count and could raise the icon when it shouldn't, so I still need to check the helper. A test should pin that a device selection with fewer commands shows the icon and one covering all commands does not.